Calls to AppRequestInfo.Add across the menu and room code pass bare integer request IDs such as 0, 1, 3 and 10. A reader cannot tell which step each call triggers without opening the receiving component. Each call should name its intent through the receiver's request-ID enum, and behaviour should stay the same.

In the global menu, when a reset-menu button matches, the code queues a request to "AppRoomTransAnyRoom" with a literal 0 and the target room from TransRoomInfo, then changes room through CONNECTOR_ID_TO_TRANS_ANY_ROOM. The 0 means nothing to a reader. The related calls use 0 for shop sell-only and 10 for deck-edit end-menu, so the same number can mean different things depending on the receiver. That is why these literals are a source of mistakes.

I'll cast AppRoomTransAnyRoom.eRequestID.TransRoom to int at this call. I'll do the same at the other call sites, each using its own receiver's enum: EndMenu, SellOnly, InitFirst, Initialize, CloseWindow. This is better than one shared constant table, because the meaning of an ID belongs to the receiver. The one thing to confirm is that each enum member equals the old literal; TransRoom in particular has to be 0. If it isn't, the transition breaks without any error. A check that queues this request and asserts the ID the room reads back is 0 would pin that down.